When the SDK reports a completed redeem with an empty payload, the listener should still get a completion with no vouchers, logged as "complete none". It should not fail or be dropped. An empty result is a valid outcome and callers need to hear that the redeem finished.

In the PridenorTests test, redeem callbacks are driven by raw strings. A JSON array like "[\"V1\",\"V2\"]" reaches the recorder as "complete V1,V2". onRedeemFailed reaches it as "failed expired". An enable-content payload without app data comes through as "failed Unexpected invalid content: app data". What onRedeemComplete does with an empty string still needs a look in the SDK handler. It probably tries to parse "" as JSON and either throws or produces nothing, so the listener never gets a clean empty completion.

I want an empty payload to mean "no vouchers" and to pass through the normal completion path. It should not be treated as invalid content, because the redeem itself succeeded. The test recorder probably needs to print "none" for an empty voucher set, and I should confirm it does. The test should put the empty call between the failure and the enable-content cases. That pins down three things: the listener order holds, an empty payload produces exactly one "complete none" entry, and the later enable-content handling is unaffected.